Doc comments on the session branch interface point readers to numbered sections of a product spec ("§3.3", "§9.1"). Those section numbers drift or aren't available to everyone reading the code. The comments should stand on their own, keeping the explanation without the spec pointers.

The XML summaries on ISessionBranches explain their own rationale well. ChooseSessionSlugAsync checks the name against the repository because another tool may have taken it. LandAsync refuses to move the session branch if it gained a commit since the task was prepared, because partial work would land under a passed label. Each summary then tacks on a parenthetical citing a product spec section. That reference adds nothing the sentence doesn't already say, and it rots as soon as the spec is renumbered. So I drop the parentheticals and end each sentence cleanly, leaving the wording and the method signatures alone.

Other files probably carry similar "product spec §" citations, so I'll search the project for that pattern and strip them consistently. This is comment-only work. There is no behaviour to test, beyond confirming the build still passes and the doc XML stays well-formed.